The controls still use enum member names that the shared ClasesGlobalesPNPTool type library no longer uses. In the unit selector these are `TiposUnidades.MM` and `TiposUnidades.Pulgadas`. In the card-separation control the default back image is set with `ImagenesTraseras.SinImagen`. Because of this the project does not compile against the current definitions in `TiposGenerales`. The controls need to refer to the current unit and back-image names and behave as they do now. Metric and imperial radio buttons must keep mapping to millimetres and inches, and a new separation control must still start with no back image.

At the moment the unit selector's `EstableceValor` checks the millimetre radio button when the incoming unit is `TiposUnidades.MM` and checks the imperial one otherwise. The two click handlers set `UnidadSeleccionada` to `MM` or `Pulgadas`. The `Control_SeparacionCarta` constructor sets `ImagenTrasera` to `ImagenesTraseras.SinImagen` alongside `DobleCara = false`. The enum members these names point to have been renamed in the shared types. Elsewhere the units now appear as `mm` and `pt`, and the back-image modes as `TraseraIgual` and `SoloUna`. This file therefore needs the matching current names: `mm`, `inch` and `SinTrasera`.

This is a rename with no change in behaviour. I map each old name to its new equivalent rather than change the comparison logic. The `else` branch in `EstableceValor` still treats every non-millimetre unit as imperial. That means a value such as `pt` would select the imperial button, just as it did before. I keep it that way and don't widen the change. I should confirm that `inch` really is the imperial member and `SinTrasera` really is the "no back" member in the current `TiposGenerales`. Mixing these up would compile but silently change the defaults. This matters most for `SinTrasera`, because elsewhere `TraseraIgual` now stands where `Invertida` used to, so the mapping is not just a spelling change.

Other callers of these enums also need updating so that the whole solution builds. That includes the setup window, which now preselects `TiposUnidades.mm`. A test should cover three things. First, `EstableceValor(mm)` checks the metric button. Second, clicking each radio button yields `mm` and `inch` respectively. Third, a freshly built `Control_SeparacionCarta` reports `DobleCara` false and `ImagenTrasera` equal to `SinTrasera`.